Physics layer numbers are hard-coded as raw integers like 13, 8 and 9 across the player, jump, detection and stat-modifier scripts. Nobody can tell what the numbers mean, and renumbering a layer means hunting down every literal. Layer checks should refer to layers by meaningful names, while behaviour stays exactly the same.

PlayerStateMaster builds its track raycast mask as 1 << 13. OnControllerColliderHit forwards a hit to currentState.OnCollide() only when the collider's layer equals 13. The doc comments explain that 13 is the track, but the code itself doesn't. The same 13 appears in Jump's landing mask, and 8 and 9 show up in MainCharacterDetection, Jump's trick sounds and StatModifier. I'll replace each literal with a value from a shared Constants.Layers enum: Track, MainCharacter, Enemy. That gives one place to read and change layer numbers.

Unity's gameObject.layer is an int, so every comparison and shift needs an explicit (int) cast. The enum values have to equal 13, 8 and 9 exactly, or masks and equality checks silently stop matching. Keeping both the mask field and the direct layer comparison tied to the same Track member means they can't drift apart. The doc comments still say "layer 13", which is acceptable for now. A test should assert that the enum values equal the Unity project's layer indices. It should also confirm that a controller hit on the track still reaches OnCollide.